Since a new group was added near the top of the main navigation menu, access-level restrictions land on the wrong groups. LVL1 users get the wrong group's items disabled, and the admin-only group stays visible to LVL1–LVL4 users. Restrictions must again apply to the intended groups.

The permission switch looks up navigation groups by position in mainMenu.Groups. For LVL1 it walks the ItemLinks of the group at index 3 and disables everything except navBackup. Then it hides the group at index 4, and LVL2, LVL3 and LVL4 hide that same index. LVL4 also enables tilebar.Groups[0].Items[4]. A new group now sits before these in the menu, so every later group has moved up one position. The indices point one group too early, and the restricted group is left showing. I shift each of them up by one: the backup group becomes 4 and the hidden group becomes 5. The separate loop that allows only navAmount_Rep and navIEProducts matches items by name, and the tilebar index is in a separate control, so both stay as they are.

Looking groups up by name would hold up better against reordering. For now I keep to the existing index-based style. I should check the designer to confirm the new group really comes before both of these. A test should log in at each level and check two things: which group is hidden, and that only navBackup stays enabled in the backup group for LVL1.